Saving a rename that moves a folder into a new parent while keeping its name, such as "keep\" to "box\keep\", does nothing on disk. The folder stays where it was and the rename is silently lost. Copying the list to the clipboard when no names are shown fails instead of leaving the clipboard empty. Background scans also do not reliably stop once the form has closed. Folder moves should happen whenever the path really changes, and copying an empty list should simply leave nothing on the clipboard.

RenameDir takes the last segment of src and dest, each with its leading separator, and returns early when they are equal. The idea is to skip a case change that only touches a parent folder, since that parent is renamed on its own. But the check ignores the rest of the path, so "keep" moved under "box" has the same last segment and is skipped. I will keep the early return only when the last segments match exactly and the full paths also compare equal ignoring case, using string.Compare with ignoreCase true. A real move under a new parent then goes through to the move code. A case-only change of the folder's own name still reaches the two-step '~' path further down.

The copy handler builds the text with a StringBuilder and passes it straight to Clipboard.SetText. SetText refuses empty text, so an empty filter result throws. I will call Clipboard.Clear when the builder is empty and SetText otherwise.

RunScanPath and the child loop check Disposing. That flag is probably true only while Dispose is running, so a scan could keep going after the form is gone. IsDisposed stays true afterwards, so I will switch both checks to it.

Tests should cover both visible fixes. The save test should rename "keep\" to "box\keep\", check that box/keep/y.txt exists, and expect "box\" in the rescanned list. The clipboard test should filter to "zzz", copy, and expect an empty string.